Some names in the migration table item class are cryptic one- or two-letter locals and parameters, such as the parameter of SetChecked and the aliases in CreateCopyTable. They should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

SetChecked takes a parameter called c, stores it in _IsChecked and raises PropertyChanged for "IsChecked". CreateCopyTable copies migrationInfo into an alias mi that adds nothing. It builds a CopyInfo in ti from Schema, Table, DeleteCriteria and BatchColumns, splitting BatchColumns on spaces and commas and dropping empty entries. It then returns new CopyTable(mi, ti). The short names make readers stop to work out what each one holds. I rename c to isChecked, drop mi and pass migrationInfo straight through, and rename ti to copyInfo. The old name ti also oddly hints at "table info", not the CopyInfo it holds.

This is a pure rename, so no logic or property wiring changes. Renaming a parameter could matter to callers that use a named argument like c: ..., so I still need to search the project for those. Existing tests should pass untouched. If any exist, the useful checks are that SetChecked still raises "IsChecked" and that CreateCopyTable still splits BatchColumns the same way.